The Tagger view-model code is full of redundant explicit casts: to IPresenterItem on the new match, to ISessionContext on the presenter context, and similar ones elsewhere in the Tagger area. They add noise and hide the real types. The code should read plainly and keep its behaviour exactly: same name derivation from the media filename, same content reference passed to the finish event.

Right now this file reaches ContentReference and Name through ((IPresenterItem)m_newMatch) and MediaManager through ((Model.Session.ISessionContext)m_presenterContext). Since I'm removing them, the declared types of m_newMatch and m_presenterContext presumably already expose these members, so the casts are probably just leftovers. If any of them is an explicit interface implementation, or if two interfaces define a member with the same name, taking the cast away breaks the build or picks a different member. Before I drop each one I need to check the type declarations. The same clean-up applies in the other Tagger files: the (DCPReference) cast on initContentReference passed to OpenDocument, and the Model.Drawing.INode cast before setting IsVisible on the text node. Each of those needs the same check.

Behaviour should stay identical. The content reference is still read before m_newMatch is set to null and is then passed to RaiseFinishEvent. The name still drops everything after the last dot, so "game.final.mp4" becomes "game.final", and a filename with no dot is used as it is. The build is the main check here. An existing or small test that confirms the derived name and the reference given to the finish event would confirm that no member resolution changed.